When a newer version is announced while the update panel is already visible, the panel keeps showing the old or empty header, description and update link. Setting the announced version should refresh all three on screen right away, so users see the right update information.

The Version setter stores the value and then copies the header, built from Resources.NewVersionAvailableHeader with the version number and date, along with the description and UpdateUri, into VersionHeader, VersionDescription and VersionUpdateUri. The comment says these copies raise no change notification. Bindings on a panel that is already shown therefore never refresh. The fix is to call RaisePropertyChanged for each of the three names right after they are assigned. I use nameof so the names stay in sync if the properties are renamed. The other way would be to turn the three into notifying properties with setters of their own, but that is more churn than one setter needs. The null dereference in the setter stays as it is, and I keep the comment saying so, updating only its note about notifications.

In the same change, the Annotations using moves to JetBrains.Annotations, matching another file. A test should set Version on a listening instance and check that each of the three property names is raised.